When a player is killed more than once, or the kill event arrives twice, the in-game UI lowers the alive-player count every time. The count can drift below the real number of players still alive. Each player should reduce the count once, no matter how many kill notifications come in for them.

Right now OnPlayerKilled checks players.ContainsKey(_victimID), grays out the icon and decrements playerCountText. The entry stays in the dictionary, so every later kill event for the same victim passes the check again and takes another one off the count. That is likely whenever the event is raised twice or a dead player keeps getting hit. I could add a separate set of dead IDs, but removing the entry with players.Remove(_victimID, out icon) does the check and the bookkeeping in one step, and no extra state is needed. Afterwards the icon is only reachable through the local variable, so I call GrayOut on that. I still need to check whether anything else reads players for dead victims, such as a reset or results screen.

The comment should say the decrement happens once. The tests assert that "[ui] AliveCount: 2" is seen after bob dies, and that the server does not log "Ending the game" while alice and carol play on. Moving that check to after bob leaves, with frames stepped, covers the later period where a double count could end the game too early.